The startup code that loads the user list and the settings CSV keeps each parsed row in a variable named `ss`, which says nothing about what it holds. Give it a name that says it is a CSV row, so the loading code is easier to read and maintain. Loading behaviour must not change.

Today one `List<string>` local, `ss`, is reused twice. First it holds each row that `CsvReader.ReadRow()` returns from `USER_INFO_FILE`, where columns 0 to 4 feed `No`, `Uid`, `Password`, `Fullname` and `Role` of a `Users.User` and also fill `userSource`. Then it is reset to null and reused for rows of the Settings.csv file, each of which is appended to `Settings`. The name hides that it is simply the current CSV row. I'm renaming it to `row` everywhere it appears, including the reset to null between the two reading loops. This fits the other renames I'm making across the project, such as `model` to `count` where the value is a count, and `productmatching1` to `productmatching`.

I'm keeping the single shared variable rather than declaring one per loop. That keeps the change to a pure rename with no change in scope or behaviour. The index accesses, the dictionary keys and the `while (... != null)` conditions all stay the same. No test should see any difference. A quick check that users and settings still load the same way is enough.